The code that builds segment variables for data values that are still unknown spells out the full namespace on every data type it uses, such as the data info and export value label types. This makes the block noisy and inconsistent with the surrounding code. It should read cleanly with short type names and behave exactly as it does now.

In and just before the loop over unknownSegVars, every data type is written with its full namespace. That covers the dictionary returned by oDataTable.GetDataInfo(null, null), the out variable filled by TryGetValue, the list returned by Owner.GetValueLabels, and the foreach over its SValueLabel items. The logic itself is fine. Only the spelling is heavy, and the same cleanup is being done elsewhere, for example with CGlobalVariables.Singleton. I will shorten these to CDataInfo and CExportSymbol.SValueLabel and leave the lookup, the CSegmentVariable setup and the try block untouched.

The risk is name resolution rather than behaviour. I still need to confirm that this file's using directives, or the enclosing namespace, make CDataInfo and CExportSymbol resolve to the same types as before. I also need to check that no other imported namespace offers a type with either name. The Constraint case elsewhere shows that a short name can become ambiguous and need full qualification again. No runtime test is really needed beyond a clean build.